The prefab builder still registers blank placeholder sprite sheets for effect frames, bush variants, tier icons and tier borders. It did this because the sprite loader throws on an empty sheet. Those sheets should now come from the real data or be handled elsewhere. The builder should stop fabricating empty sprites, so that no fake frames hide or override what actually gets loaded.

Right now the prefab build step calls Art() before Effects(), Items() and Bullets(). Art() walks a fixed list of effect names and also the bush, tier icon and tier border sheets. For each one, Sheet() checks Resources.LoadAll<Sprite>. If that returns nothing, it registers count blank Sprite objects named name_0 to name_n-1 under the sheet path. The comment says this exists because SpriteStorage throws on an empty sheet. That couples the prefab builder to a loader quirk and bakes in guesses like 4 frames per effect and 8 tiers. Since prefabs are built once and survive Engine.Reset, those fake frames persist too.

I'm deleting Art() and Sheet() together and dropping the call from the build sequence. I'm not keeping Sheet() as a shared helper, since nothing else here uses it. The other changes this depends on still need a look. Either SpriteStorage has to tolerate a missing sheet, or those sheets have to be supplied as real data. Otherwise loading ef_hit or ui_icon_tier would start throwing. A test should load each of those sheet paths after Prefabs build and confirm that real frames come back. It should also check that a missing sheet no longer crashes the loader.